The reference document property on the model now takes a Boolean argument, and the database provider still assigns it as a plain property in several load paths. Those assignments need updating to the new form so the provider keeps working with the updated model. The reference fields must end up exactly as they do today: the same document attached in the same cases, and left untouched where it is left untouched now.

Today the provider sets `ReferenceDocument` without an argument in four places. In the row mapping, it is loaded from `dr.recordId` when `ReferenceAgendaItemId > 0`, and the Documents branch then overwrites it with the loaded `document`. A second load path attaches `document` next to `ReferenceCertifiedBySigning`, with no agenda-item check. A third attaches it only when `result.ReferenceAgendaItemId > 0`. The model now declares `ReferenceDocument` with a Boolean parameter, so these call sites need to supply it. This is part of a wider catch-up with model API changes, alongside things like `HomeDirectoryPath` taking a path type. I pass `False` at every site. The nearby `LoadById(dr.recordId, False)` calls already use `False` for their extra flag, and I probably want a plain store here with no extra work triggered during assignment. I still need to check the property's definition to confirm what the flag controls. I'm not adding a separate setter method or a local wrapper, because the indexed-property form is what the model offers and it keeps each edit to a single line.

Nothing else should move. The agenda-item conditions stay as they are, and so does the order in which the Documents branch overwrites the earlier value. The Files branch and the `Case Else` paths never touch `ReferenceDocument`. A test should cover several cases: a row with an agenda item, a Documents row with and without an agenda item, and a Files row with a missing file. It should check that `ReferenceDocument` is set, overwritten or left unchanged just as the comments describe.